The palette control's paint handler makes a new SolidBrush for every palette strip and every modifier element on each repaint and never disposes of any of them. GDI handles pile up until the finalizer runs. Brushes should be released once each fill is done.

On each paint, the handler loops over the 255 palette strips and calls FillRectangle with a freshly constructed SolidBrush built from cp.getColor(i). It then does the same for every index in cp.getFixedList() when drawing the modifier elements. None of those brushes is disposed. Since SolidBrush wraps a native GDI+ object, frequent repaints such as resizing or dragging a modifier leave hundreds of undisposed brushes waiting on finalization. I want each brush wrapped in a using block so it is released right after its FillRectangle call.

I considered caching one brush and changing its Color property per strip. That would also work, but wrapping each brush keeps the change local and leaves the drawing logic, geometry and colors exactly as they are. The border drawing already uses the shared Pens.Black, which is not ours to dispose, so it stays untouched. A test can only really check that the rendered output is unchanged. The lack of handle growth is easier to confirm by watching GDI object counts during repeated repaints.